When a friend row in the chat friend list is reused for a different friend, it keeps showing the first friend's card portrait. The name and power title update, but the portrait and its quality frame stay stale. This misleads players scrolling or refreshing the list. Each time a row is given a friend, it should show that friend's own card.

In UIChatFriendItem.SetData, the name label and zhanli title are refreshed on every call. The portrait is different. It is created lazily through UICardFactory.GetUIPortraitById when kCard is null, and SetId(rInfo.iCardID) is called only inside that creation block. A second SetData with another friend therefore skips SetId, and the row keeps the first card. The existing comment even records this behaviour. I don't want to recreate the portrait on each call, because that would leak or duplicate child objects. I'll keep the one-time creation and move SetId out of the null check so it runs on every call, then update the comment to match. The rank-type branch that follows gets the UIPortrait from kCard, and it will now act on a portrait that already holds the current card.

For the test, I'll register a UIPortrait_Prefab with texture and outline widgets, and set up two CSVCard entries with different qualities, 3 and 5. Two friends get those card IDs. SetData is called with Ann and then with Bo. The test then asserts that the single child portrait's outline sprite is "frame_5". That pins down that the second friend's card wins.